When an MDS 3.0 batch upload fails partway through, temp XML files are left on disk. This happens when extracting a zip entry to its temp file throws, or when parsing an extracted assessment throws. A single uploaded assessment that fails to parse leaves its temp file behind too. Over time these orphaned files pile up in the temp location, and the failure paths behave differently from the success path. A failed extraction or parse should remove its own temp XML file and still surface the original error to the caller.

Today the zip path opens a write stream on tempAssessmentXml and calls entry.Extract into it. If Extract throws, that stream is never closed and the xml file stays on disk. The outer handling closes and deletes the temp zip and rethrows, but it does nothing about the per-entry xml. The same gap exists after the stream is closed: if assessment.Parse throws, the extracted xml file is orphaned. The non-zip path, where Parse also reads a temp xml file, has the same problem.

I want each failing step to clean up its own file, so I'll wrap each risky call in a narrow try/catch that does the cleanup and then rethrows with a bare throw. That keeps the original exception and stack trace. For Extract, the catch has to close tempStream before deleting, because the file is still open for writing and the delete would probably fail or leave it locked. For Parse the stream is already closed, so a delete is enough. I'm not using one broad finally, because on success the xml has to stay in place for Parse and for whatever stores it in UploadData. The doc comment on the zip method also needs updating to say that both the temp xml and the temp zip are deleted on failure.

One edge case is that File.Delete could itself throw inside the catch and hide the original error. That is probably unlikely once the stream is closed. A test should force Extract and Parse to fail and check two things: the original exception still reaches the caller, and no temp xml file remains afterward.